The page classes keep their highlight callbacks in static fields with meaningless names such as Action1. Other helpers carry names like A3, getcnnt, Vector2_, Is and EC. Someone reading the code can't tell what these hold without tracing every use. I want them renamed so each name says what it is: the selected-control highlight callback, the check-update action, the content getter, the absolute position, the selected label. Behaviour must not change, and the tests that reset these fields must keep working.

In this page, the static Action1 holds the focus-highlight lambda. It is built once, guarded by a null check, and later assigned to Home.SelectContainers[1].SelectedControlAction. ScrollAction sits beside it and already has a descriptive name. Home3 has its own static Action1 doing the same job. The natural name is the one the container property already uses, SelectedControlAction, so I'll use that in both pages. The doc comment explaining that it is built only once while ScrollAction is rebuilt per instance has to follow the rename. The assignment into the container then reads as SelectedControlAction = SelectedControlAction, which is fine because one side is a field of another object.

The one non-compiler dependency is the test setup. It clears these statics by reflection, using strings like "Home1.Action1" and "Home2.Action1". Those strings must become the new names, or GetField returns null and the reset throws. Home2 is in that list too, so its field probably needs the same rename. I'll check it. Any leftover reflection strings need a project-wide search, because the compiler won't catch them. While I'm here I'll also rename A3 to CheckUpdate, getcnnt to GetContent, Vector2_ to AbsVector2, and Is/EC in the global label highlighter. Existing tests should pass unchanged, apart from those reflection strings. That also shows the resets still null the renamed fields, so the build-once guard starts fresh each test.